When this indirect-client billing form loads for the INCLUYENTE profile, its action buttons are evaluated through VOficina. The other billing and collection forms are moving that permission check to NetFunciones. This form should use that same shared evaluation so button permissions behave consistently everywhere.

Right now frmFacturacion_Load in frmFact_Cli_Indirectos trims and upper-cases Glb_TipoPerfil. When the result equals INCLUYENTE, it passes Me.Name and cmdNuevo, cmdModificar, cmdConsultar and cmdEliminar to VOficina.EvaluarAcciones. Many sibling forms are being pointed at NetFunciones.EvaluarAcciones with the same arguments: frmFacturacion, frmRemisiones, frmNotaCargo, frmAnticipos and others. If this form stays on VOficina, permission handling splits across two places. I am changing only the qualifier. The profile comparison, the argument list and the VOficina.btnMostrar(cmdRefrescar) call after it all stay as they are. btnMostrar is a separate helper, and I am not moving it.

I should check that NetFunciones.EvaluarAcciones has a signature matching these five arguments and is reachable from this form. The summary comment says the evaluation runs again at the end of the handler. That second call probably also uses VOficina, so I need to find it and switch it too, or the form ends up calling both. A test should load the form under INCLUYENTE, including with odd spacing or case, and under another profile. It should confirm the buttons match what NetFunciones grants in the first case and keep their designer state in the second.